The floor and wall collision handlers choose a random bounce sound with hard-coded indices 2 through 5. The sound effects are an enum, so that range silently breaks if the sound list is reordered or extended. The random pick should always land on the bounce sounds, whatever their enum values. The existing comment that calls them cling sounds should be corrected.

In DetectFloor3, and the same way in DetectWall, each bounce branch first checks that none of SOUNDFX.BOUNCE1 to BOUNCE4 is playing. It then calls SoundManager.instance.PlayFX with Random.Range(2, 6). The guard refers to the sounds by enum name, but the pick uses bare numbers. The numbers only work while BOUNCE1 happens to be 2 and BOUNCE4 happens to be 5. If anyone inserts or moves an entry in SOUNDFX, the guard and the pick stop agreeing, and a "bounce" may play some unrelated effect. The nearby comment also calls them cling sounds, which is wrong.

I'll derive the bounds from the enum itself. The lower bound is (int)SOUNDFX.BOUNCE1 and the upper is (int)SOUNDFX.BOUNCE4 + 1, because the integer overload of Random.Range excludes its maximum. This assumes the four bounce entries stay contiguous and in order. I'd rather keep that assumption than build an explicit array, since the guard already treats them as a set. I'll apply the same expression at both sites in each file and fix the comment. A test should check that every picked index lies between BOUNCE1 and BOUNCE4 inclusive and that BOUNCE4 can be chosen.